In a quest battle, units from the player's own squads do not resolve the unit whose art they are drawn with. Only enemies drawn with a unit's art report one. A squad member should report its own unit, so that anything keyed on the art unit treats player units correctly.

Today ResourceUnitId returns only EnemyResourceUnitId, wrapped in a Lazy. That value is set just for an enemy drawn with a unit's art, so for a real squad member the result is probably null. Whatever reads ResourceUnitId to load or pick art then finds nothing for player units. The fix is to return UnitId when Unit is present and fall back to EnemyResourceUnitId otherwise. I check for Unit rather than for a non-null UnitId so that the choice tracks whether this entity actually wraps a player unit.

I leave the Lazy wrapper as it is, since callers expect that type. Each access still builds a new Lazy, which is unchanged. Edge cases: an entity with neither a Unit nor an enemy resource id still yields null, and enemies are unaffected. Consumers of ResourceUnitId probably need a look in case any of them assumed it was enemy-only.

A battle test on the battle screen should pin down that squad members expose their own unit id and that enemies keep their resource id. It should also confirm a full standby-to-win run still works.